Sending files to a remote host and sending files out from this PC both go through one transfer call. The two calls signal direction differently: one relies on an optional flag being left off, the other sets it by name. Both call sites should state the transfer direction explicitly and consistently, so neither direction can be misread or lost.

In RemoteWindow, the "Send to the PC" branch calls App.RemoteTransfers.Send(id, paths) and leans on a default. The "Send from this PC" branch passes hostOut: true. The name hostOut reads oddly next to what the call means, which is that files leave this PC as the host. When one caller says nothing, a reader has to look up the default to know which way a transfer goes. I want to rename the parameter to fromHost. Both callers should pass it by name: false for sending to a peer, true for the host's own outgoing send.

The Send signature in the transfer service has to change to match, and I probably want to drop the default so the compiler flags any caller I miss. Other callers still need a check. The Note and HostNote clearing after each send stays as it is. A test should pin down that each path records the right direction.